The monster's patrol code is hard to read. The array of patrol point positions has a name, `PatrolPathTemp`, that makes it sound temporary, even though it is the monster's permanent list of patrol positions. Several methods use it. Patrol also checks for the "player not seen" state by comparing against an inline magic vector (`Vector2.one * 10086`) instead of the project's shared sentinel value, so the two could drift apart. Please tidy this up so the field's name says what it holds and the sentinel comes from one place. Patrol behaviour must stay exactly the same.

Right now Init looks up a child named "PatrolPoints" and copies each child's world position into the `PatrolPathTemp` array. It then sets `target` to the first entry and switches to `m_PatrolState`. After that, Patrol reads the array to step through the points in order, wrapping `PathCount` with a modulo on the array length. Two other methods also read it: the random-patrol method picks a new `m_FindPath.TargetPoint` from it, and `UpdatePathMoveTargetPoint` keeps redrawing until it gets a point that differs from the current one, as long as a different point exists. So the array is not temporary at all. It is the monster's lasting set of patrol positions, and the "Temp" suffix, along with the PascalCase that looks like a type or property, misleads anyone reading these methods. I'll rename it to `patrolPositions`, a private camelCase field that says what it holds.

The other issue is the guard at the top of Patrol. It returns early unless `lastPlayerPos` equals `Vector2.one * 10086`, and the comment above it calls that value a sentinel. Writing the number inline means every place that sets or resets `lastPlayerPos` has to repeat the same literal. If one site changes it, sequential patrol quietly stops running. I'll compare against `ConstVectorValue.ConstVectorValue_Vector2` instead. Before I do, I still need to check that this constant really holds the same value as `Vector2.one * 10086`. I also need to check whatever assigns `lastPlayerPos`, probably in another state or in the player-detection code. If it uses a different literal, the guard would flip and the monster would stop patrolling. Ideally those assignments use the same constant, but I only want to touch them if they don't already match.

I considered keeping the old field name and only adding a comment, but the name shows up in every method that patrols, so a comment in one spot doesn't help the others. The rename and the constant swap are both behaviour-neutral, so I'm doing them together. I'm not changing the control flow. The exact `== 0` distance check, the `++PathCount` inside the modulo, and the `Array.Exists` loop that prevents an endless redraw when every point is identical all stay as they are.

The edge cases stay the same as before. If the "PatrolPoints" child is missing, or has no children, Init still throws, just as the existing comment describes. With a single point, the random redraw loop still exits at once, because `Array.Exists` finds no point that differs from the current target. The field is private, so no other class reads it by name. Unity doesn't serialize it either, since it is private and has no SerializeField, so renaming it can't lose any data saved in the inspector.

A test should pin down three things. After Init, `target` equals the first child's position. Sequential patrol still wraps from the last index back to 0. Patrol does nothing unless `lastPlayerPos` equals the shared constant, which should equal the old `Vector2.one * 10086` value.